When a peer compare set has no name column, building event securities from its rows fails. Such a set signals this with a negative NameIdentifier, and indexing the row identifiers with it throws. Rows from these sets should still produce event securities, with an empty name.

Today I read eventSecurity.Name by indexing row.PeerCompareRowIdentifiers with peerCompareSet.NameIdentifier and casting the entry to PeerCompareRowField. The comment already warns that the lists are indexed by the set's name and compliance positions. But a set without a name column carries a negative NameIdentifier, and a negative index on that list throws before the cast is even reached. So the whole conversion fails for every row of such a set, even though the security code, company and type are all available.

The fix is to check for a negative NameIdentifier first and set Name to an empty string; otherwise I keep the existing lookup and cast. I'm choosing "" over null because other consumers probably expect a string, though that still needs a look. I'm leaving ComplianceIdentifier alone: it has no such sentinel, so an invalid one should still fail loudly. A test should cover two cases. A set with a negative NameIdentifier should yield an empty Name while SecurityCode is still populated. A normal set should still read its name from the row.